The touch tests do not pin down how the in-game camera behaves. On a phone-sized screen the camera should zoom in and centre on the local rabbit. On other platforms at the same resolution it should keep the default zoom and stop at the map's borders. Nothing checks either, so a regression in zoom or border clamping would go unnoticed. The existing check on the "Unknown Control type" log message is also too loose: it passes when the message is absent or different. Both behaviours need precise tests.

The control-type test captures stderr while a game starts, then checks `Assert.Contains(logged, log.ToString())`. When the expected text is empty, Contains passes whatever was logged. When it is not empty, it passes even if the log holds a longer control name. I want the check to pull out exactly the `Unknown Control type:` token with a regex and compare it with `Assert.Equal`. `Regex.Match(...).Value` returns an empty string when there is no match, so an empty expectation now means "no such message". A non-empty one must match the whole token up to whitespace. Only the first match counts, which is fine because one message is expected per run.

For the camera I will add a small fixture. It starts the menu for a given `RuntimePlatform`, sets `Screen.width` and `Screen.height`, and chooses a custom Carrot Hunt on `MAP_FALL` with no bots. It then creates the game as server, runs until `Warmup`, and moves `playerMain.rabbit.pos` to a chosen point. After 25 seconds the camera should have eased onto the rabbit, and the fixture returns `playerCamera.transform.position`. I rely on `ConnectionTests.StartMenu` taking a platform, and that overload probably needs a look or an addition.

I will compare positions component by component with a 0.05 tolerance rather than exactly, because easing approaches its target asymptotically. Exact floats would make the test brittle. I prefer a long settle time to reproducing the easing formula, since the test is about where the camera ends up, not how it gets there.

There are two cases at 480x320. On Android the camera should sit on the rabbit at (12.5, 7.4) with z of -2, meaning the zoom is close. On LinuxEditor the rabbit stands near the corner at (3.5, 2.4). The camera should keep the default distance of -16 and clamp so the view reaches the map's corner borders, giving (-8 + 16·0.5·1.5, -5 + 16·0.5). This pins both the platform-dependent zoom and the border clamping in one test. The expected numbers are written from the map's extents and the screen aspect, so a wrong zoom or a missing clamp would move the camera outside the tolerance.